When a chat attachment upload fails, the user gets no feedback. A failed send or an exception is silently swallowed, and only the media button and spinner come back. Users should see an error message so they know the image was not sent and can retry.

Today UploadImage asks whether to publish, posts the multipart body and, on success, clears OutGoingText and calls LoadMessages. When the send does not succeed, nothing happens at all. Its catch (Exception) block is empty, so every exception vanishes. The media button and spinner are still restored in every case. To the user this looks exactly like a quiet no-op, which is the problem. I'll add an else branch that calls Prometheus.DisplayError with "Invio dell'allegato non riuscito.". In the catch I'll bind the exception and pass it to Prometheus.DisplayUnknownError. Both calls are awaited, which fits the async flow that is already in place.

The blank-name early return must stay silent, and the button and spinner restore must still run after the new awaits. I'll update the doc comment, which currently says exceptions are swallowed. The other chat views get the same treatment so all of them behave alike. A test should check three things: a failed response shows the error, a thrown exception reaches DisplayUnknownError, and the button is re-enabled in both cases.